When an instrument is started with the panel-wide lock (lockInstrument), it still does not behave as locked. The mouse wheel and the keypad +/- keys keep resizing it. If no lock was saved, it can still be moved. Users who lock the panel expect every gauge to stay fixed in size and position, the same way a user-locked gauge does, and without needing a saved lock value.

In the airspeed form, instrumentWidget_MouseWheel and instrumentWidget_KeyDown allow resizing when `_MovingIndicator == false || InstrumentSettings.lockInstrument`. The OR is backwards. The panel lock enables scaling even when the user has locked the position, and the code comment even describes this as intended. I need both conditions to be false before resizing: `_MovingIndicator == false && lockInstrument == false`. The load path only strips the context menu when lockInstrument is set. It leaves `_MovingIndicator` as it was loaded, so with no saved lock the gauge is still movable. I also set `_MovingIndicator = true` there, next to hiding the menu. I do this rather than folding lockInstrument into every movement check, because one assignment at load covers all the existing lock checks.

The same inverted condition and the same missing forced lock probably exist in the other instrument forms. Each of them needs the same fix to its own lock field (isLocked, _locked, instrumentLocked, locked). In the annunciator, a comment still claims the command-line lock is ignored when nothing is saved, so that comment needs updating. A test should pin down three cases. With lockInstrument set and no saved lock, the wheel and the +/- keys leave the scale unchanged and the gauge cannot be moved. With lockInstrument off and the gauge unlocked, the wheel resizes in 0.0075 steps as before. With lockInstrument off and the gauge user-locked, nothing resizes.